When a drawn line starts before the first loaded candle and ends after it, reloading it can reverse its endpoints. The first point takes the second point's price, and the second takes the first's, so the line flips. Each endpoint should keep its own time order and price.

Right now, when t2 is before the first candle and t1 is after it, and BarsDiff is non-zero, the code always places the later point on SecondPos via GetPosByTime(t1) and puts FirstPos BarsDiff bars before it. That assumes the first point is the earlier one. The existing comment admits this "can swap which point comes first." When _firstTime is later than _secondTime, the positions end up attached to the wrong endpoints, so the prices no longer match their points.

I'll compute the later position once. Then I'll assign it to whichever of FirstPos or SecondPos belongs to the later time, comparing _firstTime and _secondTime, and put the other BarsDiff bars earlier. I'd rather do this than swap the prices afterwards, because swapping would change the stored point identity. The sign of BarsDiff is worth checking. It is probably meant as a positive distance. A test should draw a line right-to-left across the first candle, reload it, and check that each endpoint keeps its price.